The test helper that presses a key sends the key messages straight to the focused window, so Enter and Escape never reach a modal form's own key handling. The login dialog tests need those keys to close it, as a real keypress would.

Today KeyToFocus calls SendMessage with WM_KEYDOWN and then WM_KEYUP on whatever W.GetFocus returns. That delivers the key to the focused edit's window procedure but skips the application's message loop. The loop is probably where dialog keys are turned into the default or cancel button's action. So when OnModalBegin fires and the test types "secret" and presses VK_RETURN, the edit gets the key and nothing closes the login dialog. Escape fails the same way. I'll make KeyToFocus use W.keybd_event, once with flag 0 for the press and once with 2 for the release. The key then enters the input queue and the modal loop reads it like any real keypress. I need to check that the Windows unit exports keybd_event with that signature. Typing through WM_CHAR can stay as it is, because characters only need to reach the edit.

Real input goes to the foreground window, so the test form must hold focus. That is one reason the tests already run one at a time. The key is queued from inside OnModalBegin, so it should be read once the modal loop starts. The Key(control, key) helper that Performs on a control looks unused, so I'll drop it. The dialog test should check that Return yields true with the typed password and the prefilled user, and that Escape yields false.